The ZenvaZaSerializer partial class is declared under different namespaces in different files: Command here, Command.Main in another file, and the global namespace in others. Because partial declarations only merge within one namespace, these compile to several separate classes instead of one serializer. Nested-message calls in this file, such as those for result and reconnSyncData, go to the Command-namespace copy rather than to a single shared type. I want every part of the serializer to form one class in the global namespace, so that all message readers and writers live on one type.

Right now this file wraps the partial class in namespace Command. The calls for nested messages name that class explicitly through global::Command.ZenvaZaSerializer.Write and global::Command.ZenvaZaSerializer.Read. That applies to field 2 (result) and field 7 (reconnSyncData), on both the write path and the read path. The Command.Main file does the same thing under its own namespace, and other files already declare the class at global scope. So there are several unrelated ZenvaZaSerializer types, each holding only some of the overloads.

The fix I'm choosing is to drop the namespace wrapper here and in the Command.Main file, so every partial part lands in the global namespace and merges. The other option the code suggests is moving everything into Command. I'm not doing that because several files already sit at global scope and already refer to message types with full qualification such as global::Command.Result. With the wrapper gone, the explicit global::Command.ZenvaZaSerializer references no longer name anything, so they have to become global::ZenvaZaSerializer. The message types themselves keep their global::Command qualification and need no change.

Merging the parts exposes name clashes that separate classes used to hide. In the Main file the private KnownMessageCommandCodes array gets a more specific name, probably because another part declares one with the same name. Its bare Result stops resolving once it is no longer inside a Command namespace, so it needs qualifying as Command.Result. Calls like Read(null, b) become ambiguous across the now-merged overload set and need a typed null. Any remaining compile errors from the merge in other files still need a look, and any code outside the serializer that names Command.ZenvaZaSerializer or Command.Main.ZenvaZaSerializer will need updating too.

Behaviour in this file should not change. Fields 2 and 7 are still written as length-delimited sub-items. On read, obj.result and obj.reconnSyncData are still passed in, so a repeated field merges into the existing instance, and a null result leaves the earlier value in place. A test should round-trip a message that has result and reconnSyncData set and check that both nested objects come back intact. It should also feed field 2 twice and confirm the second occurrence merges into the first rather than replacing it.